When a device write fails in this dialog, the exception is silently swallowed and the dialog still closes with OK. The user believes the settings were applied when they were not. A failed write should report an error and keep the dialog open so the user can retry or cancel.

Right now the writes run inside a try with an empty catch. m_DataFlow.Lock is set to true before the writes. After the catch it is set back to false and DialogResult becomes OK. Any exception partway through a write is discarded, so the caller treats a partial or failed write as success. The comment even says the dialog "still returns OK". The fix is to catch the exception, clear the lock, show ex.Message through CMessages.ShowErrorMessage, and return early so DialogResult is never set to OK.

I clear the lock inside the catch itself, before showing the message. The message box blocks, and the lock should not stay held while it is open. I also have to clear it because the early return skips the normal unlock. A finally block would be tidier, but the success path also sets DialogResult after unlocking. Clearing the lock in both places keeps the ordering explicit. bResult is not touched by this fix, and I still need to check how it is used elsewhere.

A test should force one of the writes to throw and then check three things: the lock ends up false, an error message appears, and the dialog stays open without an OK result.